The test classes for the production-stock form each build the same starting states their own way. There is a calculated day, a saved day, and a saved day that has been queried back, and each is set up with private copies of the helpers. One test class calls another test class's shared helper to save a day, and several tests type the same setup inline. I want these starting states defined once, where every test can use them. That way a change to the fixture only has to be made in one place.

Right now DataJobTests has its own Calculated and a shared SaveDay. GridJobTests has another Calculated that takes a Boolean to add an idle NAS menu item. ReportTests has private SavedDay and Queried, and those reach into DataJobTests.SaveDay. Several tests repeat the same steps inline: StartForm, LoadDay, set txtProdDate, click cmdEXEC or cmdQryProdData. The query test in DataJobTests never calls LoadDay, while the GridJobTests and ReportTests versions do. So the copies have already drifted apart.

I'll move Calculated, SaveDay, SavedDay and Queried into the Harness module next to Answer, so every class sees them without qualification. A Boolean flag only covers the one NAS item. The StockSheet test needs the same item without NAS, so Calculated should take a ParamArray of extra MENUITEM value tuples and insert each one after LoadDay and before cmdEXEC runs. With no arguments it behaves exactly like the old plain version. GridJobTests then keeps the NAS tuple as a private constant, and ReportTests passes its own tuple inline.

One behavioural edge: the shared Queried calls LoadDay through SavedDay, so the DataJobTests query test will now run with the day's data loaded. That test should still check the saved rows, the date and the selected tab, so it needs a look to confirm it still passes. Apart from that, the callers just swap their inline setup or private helpers for the shared ones, and each test's assertions stay unchanged.